The UART read/write helpers identify the target MCU inconsistently. One method copies an enum value into a throwaway local, while WriteData and WriteIntoFlash default to a bare 0x01 literal. The MCU identifiers should come from the shared module enum everywhere, so the intent is readable and the defaults follow any change to the enum.

In the read path, the code casts CModuleBase.CMcuID.MCU_Once to a byte, stores it in a local mcuID, and passes that local to cProcess.SetParam along with address, length and 0x000. The local is only used for that one call, so I can pass the cast expression straight in. WriteData and WriteIntoFlash both take an optional byte mcuID that defaults to 0x01. Nothing in the signature says which MCU that literal means. I'm assuming 0x01 corresponds to CMcuID.MCU1, and I need to confirm that against the enum definition before swapping the default.

C# allows a cast of an enum constant as a default parameter value, because it is still a compile-time constant. That means I can keep the optional-byte signatures. Changing the parameter type to the enum would force edits at call sites, and I want to avoid that. If MCU1 really is 1, callers that omit the argument behave exactly as before. Explicit byte arguments are untouched. A test should check that WriteData and WriteIntoFlash called without mcuID produce the same tx bytes as an explicit 0x01, and that the read frame still carries the MCU_Once value.